When a composite apply in the maintenance workspace is refused because a reviewed input went stale, the error's list of what changed is worked out separately from the check that refused it. The two can disagree, so a refusal may name the wrong inputs or none at all. It should name every input that moved: the page being closed, the draft revision, the target revision and the reviewed session digest. The list should come from the same comparison that made the decision, in a fixed order, so users and logs can tell exactly why apply stopped.

Right now `Current` in the workspace is one boolean expression. It requires the page not closed, `revision == draft.Revision`, `targetRevisionAtReview == targetRevision` and `sessionDigest == distributionPlanDigest`. When it fails, before or after `PrepareComposite`, the throw calls `ReviewChanges`, which evaluates a second, independent set of conditions. It re-reads `closed`, asks `draft.IsCurrent(revision)` rather than comparing with `draft.Revision`, and compares the target and digest again. So the decision and the explanation are two separately written rules, read at different moments. If something moves between them, or if the two definitions drift apart, the refusal can carry a list that does not match the reason it was refused, possibly even an empty one.

I want one comparison to drive both the decision and the list. The draft now holds stamps: each reviewed input, its reviewed value and its current value. `StaleInput.ChangedList` names the stamps whose values differ, in stamp order. So `Current` records the four pairs on the draft and returns true only when that list is empty, and both throw sites rebuild the list from `draft.Stamps()`. I could keep `ReviewChanges` and merely share the conditions, but stamping captures the values seen at the check itself. Keeping them on the draft also puts the record where NativeApply could read the same facts.

The values are stored as objects, and that needs care. The revisions become boxed ints, and a reference comparison would call two equal revisions different. The digest also has to match by its text, not by string identity. `DraftSemantics.Equals` compares by value, so boxed ints match by number and strings by content. The closed flag is stamped as reviewed `false` against current `closed`, so a closed page shows up as `Closed` first. `reviewedTarget` stays unused here, just as before.

A test should build a draft and stamp matching values, using a digest string built at runtime so reference equality cannot hide a bug, and expect an empty list. Then it should invalidate the draft and change only the digest, and expect exactly Draft then Selection in that order, with Target absent. The other callers of `StaleInput.Of` and `IsCurrent` probably need no change, but it is worth checking.